The tuple names on Splite_elsCrv's return value do not describe what each slot holds. A caller who reads a result by name, such as surface or PATH, can get the wrong group of curves. The names should match what actually comes back in each position.

Splite_elsCrv breaks each outline into pieces and sorts them into four groups. The summary lists them as pieces containing a cutMid midpoint, four-edge pieces passed to SquareLine, square-like pieces, and the rest. The declared tuple names are squareLines, surface, PATH and unMatched, so the second slot claims to be the surface and the third a PATH. That does not fit the groups the summary describes, and no group matches PATH. C# tuple names are labels on fixed positions. A caller using surface or PATH reads whatever sits in slots two and three, whatever is really there. The fix is to rename the slots squareLines, squareLikeLines, surface, unMatched so they follow the order the method probably returns in. I still need to confirm that against its return statement.

I am renaming rather than reordering the values. Callers that read by position, through Item2 or Item3, keep getting the same curves, and only name-based access changes meaning. Renaming breaks the build for any caller still using PATH, which helps, because each one has to be looked at. Callers using surface compile either way but now get a different slot, so I need to check each one, and any deconstruction order as well. A test should split a simple outline and check that each named slot holds the expected kind of piece.